The column-width setup for the XML sources grid wraps its literal widths in redundant double parentheses, such as ((30)) and ((615)). This is odd-looking and harder to read than it needs to be. The statements should read as plain assignments with identical behavior.

In the constructor, the widths of the "#" and "Path to xml-file" columns of dataGridViewTable are set to 30 and 615. Each literal is wrapped in two sets of parentheses. These have no effect on the value; they are only noise. I want to strip them so the numbers sit plainly next to the comment that explains the arithmetic: 30 plus 615 is 645, which fits within the 689-pixel grid and leaves room for the row header.

The values themselves stay exactly as they are, and so do the Resizable settings and the TableNewRow handler hookup. The compiled result is the same, so there is no runtime behavior to test beyond what already exists. A quick check that the form still opens with the two columns at 30 and 615 pixels is enough. No other file needs to change.